The doc comments on the translator classes say "pelrimex" (also spelled "PelriMex") where they mean identifiers, for example the base, current, user and parent ids on a folder structure. Readers can't tell what the word means. Every such comment should say "ids" (or "IDs"), and the code itself should not change.

In NhStructureTranslator the class summary says "Pelrimex travel as strings on the wire and as Guids in the business entity". The comment in the translation method says only the user and parent "pelrimex" are checked for null. Both sentences are about Guid identifiers, so "pelrimex" is just an unclear word standing where "ids" belongs. The same word shows up in many other translators across versions, covering modules, sensors, bearings, templates, channel types and characteristic value config maps, in both lowercase and mixed case. I'll replace it with "ids" and keep "IDs" where the casing already leans that way.

Only comments change, so behaviour stays the same. The new Guid FormatException path and the note that a null BaseUuid or CurrentUuid also fails stay as they are. No test is needed. I'll check that the build still passes and search the whole solution for any remaining "pelrimex" in any casing, including files beyond the translators, so none are missed.